In the video recording profiles setter, the local array holding the display names has the cryptic name `sV`, which makes the code harder to read and review. It should have a name that says what it holds, with no change in behaviour.

The setter for the video recording profiles builds a string array one slot larger than `m_VideoRecordingProfiles`. It fills slot 0 with the localized "VoIPChVideoSettingsUserProfiles" label. For each profile with a non-empty Name, it puts the localized name at index i + 1. It then passes the array to `m_ProfileNamesStore.GetValues` to produce `m_standardValues` and calls `OnSettingsChanged`. The only problem is readability: `sV` says nothing about the contents. I'm renaming it to `profileNames` because that is exactly what the array holds. That is clearer than a generic name like `values` or `names`.

This is a rename of a single local variable, so nothing outside the setter needs to change. Skipped empty-name profiles still leave their slot unfilled. The shared static names store is used exactly as before. A test should simply confirm the behaviour is identical: after assigning profiles, the standard values begin with the user-profiles label and then list the localized profile names in order.